The products add panel opened from this transaction does not get the header product and transaction date under the option names the report reads, so it probably ignores them. The panel should be opened with both values reaching the report.

Before opening ProductsAddPanelReportUC, the code fills the report's _reportOptData. It passes the bin and header bin, then the header product's Id under the literal key "HProduct" and the header date under "Date". The report side probably looks these up by FCols column names, HProductId and TransDate. If so, the two values are stored but never found, and the panel behaves as if no header product or date was chosen. I will key both entries off FCols.HProductId.ToString() and FCols.TransDate.ToString(). Typed names keep writer and reader in step, which hand-typed strings do not. The values still come from FCols.Product and FCols.Date in the header. BinId and HBinId keep their literal keys.

I still need to check how the report design reads its options. I want to confirm that HProductId and TransDate are the names it expects. I also want to know whether other callers still pass "HProduct" or "Date". A test should open the panel from a header with a product and a date set, and assert that the report options hold the product Id under HProductId and the date under TransDate.